Dialog and tooltip constructors still pass their layout export IDs as unsigned literals (1u, 65536U, 696969U), while the ModalDialog base constructor takes an int for modalDialogExportID. These call sites should pass plain int IDs, so every caller matches the base signatures consistently.

Several UI classes pass unsigned literals as the export ID to their base constructors: ChangeFavoritesDialog passes 1u to its ModalDialog base, and OpportunityTooltip passes 1u to its tooltip base. ModalDialog's constructor declares modalDialogExportID as int. C# has no implicit uint-to-int conversion, not even for compile-time constants that fit, so these calls cannot compile against an int parameter, and the suffix is wrong. I am dropping the suffix at each call site rather than adding uint overloads to the bases. Extra overloads would leave two ways to do the same thing, and with literals they could make resolution ambiguous. The values themselves are unchanged.

OpportunityTooltip's base probably takes an int as well, but I still need to check that before dropping its suffix. The same cleanup runs across other dialogs (CheckWeatherDialog, ScrapbookDialog and the EditTown ones), and any remaining uint-suffixed export IDs still need a search. A build is the main check, and a quick run that opens these dialogs should confirm the layouts still load.